The collectable, obstacle and powerup pools sometimes fail to hand out an object even though inactive ones exist, so items silently fail to spawn. The powerup pool also grows when exhausted but does not return the object it just created. Whenever any object is free, the pool getters should return one, starting from a random position, and a grown powerup pool should return its new object.

Right now GetPooledObjectObs, GetPooledObjectCol and GetPooledObjectPu each pick a random start index with UnityEngine.Random.Range and scan only from there to the end of the list. Any inactive object sitting before that index is never considered. So a pool with free slots can still come up empty, depending on the roll, and then falls through to whatever follows the loop. The fix is to keep the random start but wrap around, using a separate counter n that runs Count times while i advances modulo Count. That visits every slot exactly once. I prefer this to scanning from 0, which would lose the randomized choice, and to a second pass over the skipped prefix, which would duplicate the loop body.

In the powerup getter, the growth branch adds obj to pooledObjectsPu but then drops out of the block without returning it. After the add, it should return the last element of the list. I still need to check what the Obs and Col getters do after their loops, to see whether they need the same fix. An empty list gives Random.Range(0, 0) = 0 and n < 0 is false, so the modulo is never evaluated and nothing divides by zero. A test should activate all 20 powerups and call GetPooledObjectPu. It should get back a "puMagnet" object, and the pool should then hold 21.